The local variable that holds the position of "Library/Caches/" inside the persistent data path is named mathIndex. That name says nothing about what it holds and misleads anyone reading the cache-folder setup. It should get a name that describes the value, with behaviour unchanged.

ApplicationManager finds where "Library/Caches/" starts in Application.persistentDataPath. It cuts the path at that index with Remove, then appends "Library/Caches/ObbeMex/ObleroBrainWave/cache/" to build localCacheFolder. It creates that folder if it is missing. The index variable is called mathIndex, which is unclear and has nothing to do with caches. FrameManagerScript builds the same folder with the same code and the same name, so I rename it in both places at once to keep the two consistent. cachesIndex fits because it is exactly the offset of the caches segment.

This is a rename only. The IndexOf call, the Remove and the appended suffix stay exactly as they are. Any existing edge case also stays: IndexOf returns -1 when the substring is absent, and Remove would then throw. That is not in scope here. The variable is local to each method, so nothing else refers to it. A compile, plus a check that localCacheFolder resolves to the same path as before, is enough to verify the change.